When a user types a search on the projects screen, responses can return out of order. A slower reply for an older search text can land after the newer one and overwrite the list with stale results. A failed load also propagates out of the appearing and search handlers, and nothing deals with it there. The list should only ever show results for the latest search. A failed first load or a failed search should not break the screen, and trying again should work.

Right now the search handler sets _searchText, resets pageNumber to 1 and awaits StartProjectLoad. The load method reads the access token and user id, awaits GetUserProjectsAsync with the current page and _searchText, then assigns _allProjects and TotalItemsCount from the reply. Nothing ties a reply to the search that asked for it. If two searches overlap, whichever call finishes last wins, and that can be the older one. Both the appearing path and the search path await StartProjectLoad bare, so an exception from the service goes straight out of an async handler.

I'll keep a version counter that goes up in the search handler each time a new search text is applied. The load captures the counter before awaiting and does nothing if it has changed by the time the reply arrives. Comparing the search text alone wouldn't be enough, because a user can type "a", then "ab", then go back to "a", and the old "a" reply could still clobber newer state. Cancelling the request would need a token threaded through the project service, which is more change than this needs. Paging loads don't bump the counter, so they still apply unless a search has started in between.

For failures, I'll catch around StartProjectLoad in both callers. On appearing, Projects stays null, so the next appearance tries again. On search, the existing rows stay put and searching again retries. A test should make two overlapping searches with the first resolving last and assert the second's results remain. It should also make the service throw and check that neither handler rethrows.